The test that saves a plan and opens it again does not reflect real use. It builds its drawers bare, never placed on a form or shown. Shapes build their paths while they are painted, so the round trip is probably unreliable in that state. I want the test to draw, save and reopen on a drawer shown on a real form, and confirm the reopened plan still holds both shapes. WinForms tests must also not interfere with one another.

Right now `SavedPlanOpensWithItsShapes` creates `new Drawer()` twice. Neither drawer has a parent form, and neither is shown. It then feeds mouse down/move/up through the reflected handlers, saves with a `BinaryFormatter` into a memory stream, and opens that stream into the second drawer. Shapes build their paths while painted, so an unshown drawer probably never builds them. That likely leaves a save or open that fails, or one that does not match what happens in the application. I could make `Drawer` build paths eagerly, or call into it directly from the test. Both would change production code or tie the test to internals. I would rather give each drawer what it has in real use. A small helper can dock the drawer to fill an 800 by 600 form and show it. That is large enough for the drawn coordinates. The forms are never closed, which I accept for tests but note. Whether painting actually happens before save without pumping messages still needs a look.

Showing forms affects the rest of the assembly. The new trial test drives modal windows with timers and scans `Application.OpenForms`. Windows from a parallel test could be closed by its closer timer, or confuse its lookups. So I turn off test parallelization for the whole assembly. The test itself should pin down that both lines exist before saving and that the reopened drawer reports exactly 2 shapes.